The regression tests only walk applicants born last century, so several rules have no test. Nothing checks the ambiguous-tax-code prompt for people born after 2000. Nothing checks that the Art. 25 window opens only for applicants just short of 18. The surname/name check and the birth data taken from the tax code are untested, and so are the save-time refusals and how empty values and far-off dates reach the database. These paths should be covered. Also, a message box nobody answers currently hangs the whole run, and it should make the test fail instead.

The `Anagrafica` helper opens a new application, types the tax code and calls `Validate(a.txtCodfisc)`, and it expects validation to pass quietly. That holds for the fixtures now in use. For anyone born this century, the two year digits can mean 19xx or 20xx. The form then shows "Codice fiscale ambiguo, controllare la data di nascita." and waits. A plain synchronous run would block on that modal box. Now that `Ui.Run` gives up after 60 seconds, it would at least fail rather than hold the run, but it still could not answer the box.

So I give the helper an optional birth date. When no date is passed, it behaves as before. When a date is passed, I start `OnValidating` on the tax code box without waiting, through reflection because the method is protected. Then I assert the ambiguity message, answer it, and type the date into `mskDatNas`. I considered adding a non-blocking variant of `Validate`, but one call site doesn't justify it.

To build such codes I need a small helper for MARIO ROSSI born in Rome on a given day. It takes the two-digit year, the month letter from the standard table, the day and H501, and hands them to the existing `Cf` to complete the code. With it, the Art. 25 test places one applicant 17 years and 9 months old, well inside the window, and one 10 years old, well outside it. I avoid the exact boundary days so the test does not drift with the calendar.

For the first applicant, pressing Next shows the ambiguity message again and then `Frm_Art25`. For the second, it leads to `FrmAccertamento`, and no `Frm_Art25` may be open. Between the two I dispose the Art. 25 form and reopen the list without resetting, which is probably what `OpenList(False)` does.

For `ControllaCognomeNome`, the cases should cover three coding rules. Gianfranco has six consonants, so the code takes the first, third and fourth (GFR). Fo is short and is padded with X (FOX). Ugo uses its consonant and then its vowels (GUO). I also want each error message pinned: a wrong surname, a wrong name, and an empty field ("Dati incompleti.").

`getDatiNascita` looks up the town, so the test first reads the INI and checks the connection on the UI thread. The existing `Bianchi` fixture should give 20/07/1965, ROMA, RM, and `Verdi` should give POMEZIA. A code whose last character has been changed should raise "Codice Fiscale non valido" in a message box, so that call also has to start without waiting.

The save checks should prove that nothing is written when a check fails. A citizenship value of 0 is refused and no row exists for application 401. An assessment saved without a site is refused and `Cod_Sede_INPS` stays null for 402.

`ModQuery.getValue` is pure, so its test needs no UI. Nothing, blanks and a default date become DBNull. Blanks with a default return that default. Text is trimmed. A date in 2050 is capped at 31/12/2049 23:59. Zero passes through unchanged.

Two related fixes go with this. `Ui.Run` gets the 60-second limit in both of its overloads, because an unanswered box is now a real risk. The menu test takes the last window that xdotool returns rather than the first, probably because more than one matching window can be listed.